The routine that turns off the flow integration disables the configure form's buttons through member names that say nothing about what they are. That makes it hard to check which buttons this path touches against the path that re-enables them. The buttons should have readable, consistent names, with behaviour unchanged.

Today the disable routine catches and logs an exception, then turns off cbxLorrenexDevicesList, flowGrid, settingsGrid and five buttons on mainConfigureForm whose names are unclear. It then sets isEnabled to false and calls NotifyMatchingDevices. The enabling code elsewhere does the mirror job. With opaque names, nobody can tell at a glance that both paths handle the same buttons. I want to rename the form members to flowButton1 through flowButton6 and use those names everywhere, rather than add comments beside the old names, because comments drift while the names are what the compiler checks.

This is a pure rename. The same controls are disabled in the same order, and isEnabled and NotifyMatchingDevices stay as they are. The form's declarations and the enabling block must switch to the new names together with this one, or the build breaks. The enabling block also turns on flowButton1, which this routine does not touch. Whether that asymmetry is intended still needs a look, but it is outside this rename. A test should check that after disabling, flowButton2 through flowButton6 and the grids are disabled and isEnabled is false.